When a select has both conditions and a GROUP BY, the SQL Server generator puts GROUP BY and HAVING before the WHERE clause. T-SQL rejects that order, so any grouped query with a filter fails. Grouped, filtered selects should produce valid T-SQL, with the clauses in the order SQL Server expects.

Right now the SQL Server generator writes the GROUP BY list and then the HAVING expression straight after the joins. Only after that does it write the Conditions block, which joins conditions with AND, one per line when there is more than one. That is fine if there are no conditions. Once both are present, the output reads GROUP BY … HAVING … and then the WHERE part, and SQL Server gives a syntax error. The fix is to move the GROUP BY and HAVING blocks below the conditions block and above ORDER BY. That gives WHERE, GROUP BY, HAVING, ORDER BY. I don't want to rework the builder into a clause list. The two blocks can move as they are, with the same separators and AppendLine calls, so nothing else in their output changes.

Edge cases: with no conditions, nothing changes. HAVING without GROUP BY still comes out after the WHERE part, which is also the right place. Other dialect generators probably share this ordering and still need a look. The test should build a select with a column, a Count aggregate, a FROM, an equality condition and a group. It should assert that the T-SQL checker reports no errors.